When the preview control's item collection is replaced, the items that are removed stay subscribed to its handlers and keep triggering refreshes. Also, a queued regeneration sometimes rebuilds an item's UI element that already exists. Stale items should stop affecting the control, and existing elements should not be rebuilt needlessly.

Today PreviewItemsChanged casts the sender to ASPreviewControl and walks the new PreviewItems, presumably attaching item_PropertyChanged and item_NewDataAvailable to each one. It never looks at args.OldValue, so items from a replaced collection keep those handlers. They can still drive refreshes for previews that are no longer shown. I'll unhook both events from each item in the old value whenever it is an IEnumerable<IPreviewItem>. A null old value, or one of another type, is simply skipped, so the first assignment still works. I'm doing this in the changed callback rather than in some separate cleanup path, because that is the one place that sees both the old and the new collection.

The second problem is in the BeginInvoke callback. It always assigns preview.UIElement = preview.GenerateUIElement(). If another path has already built the element before the queued delegate runs, the work is duplicated and the element is replaced. I'll guard it so generation only happens while UIElement is null. The comment after it says every property change on a visible item refreshes it, so that refresh path probably still needs a look to make sure it doesn't rely on this delegate regenerating an existing element.

Tests should check three things. Swapping PreviewItems stops handler calls coming from old items. The new items still receive the handlers. A preview whose UIElement is already set keeps that same instance.